The quotes reward (object 2001) in the labyrinth appears at the door at the wrong time. It should show only once all twenty quotes have been found, and stay hidden until then. Players should earn the reward by collecting every quote, not get it early.

Right now the door check compares schyotchik_dlya_poiska_tsitati against 20. If it equals 20 the code activates Collection.Get(2001), and if it is less the code deactivates it. That counter is probably the search counter, used to step through the quote list. It is not the number of quotes the player has actually found. So the reward depends on the wrong number. The variable that tracks found quotes is Podschyot_naidennikh_tsitat, and both the Equals and the Less branch should read it. I am keeping the branch structure and the constant 20 as they are. I am also not adding a separate check, because the existing equal/less split already matches the behaviour we want.

Objects 1997, 1999 and 2001 no longer start hidden in the scene's Hidden list. So this deactivate branch, along with the startup coroutines, now has to keep 2001 off. Tests should pin down three things. The reward is off at the start. It is still off when the door is used after 120 seconds with fewer than twenty quotes found. It turns on once twenty are found, with panel 1985 reading "Поглощено высказываний: 20 / 20" and 1997 still not shown.